Across the forms, the mouse and click handlers name their parameters arg1 and arg2. These names do not say what the arguments hold. The handlers should use descriptive names consistently, so that whoever reads or extends them can tell which control fired and where the mouse is.

In this file, _sliderTime_MouseDown and _sliderBar_MouseUp take (iControl arg1, Point arg2). Neither body reads these parameters. One sets the title bar to the selected time and calls DrawnPanel.QuickDraw. The other restores the default title text and redraws the panel. Elsewhere, handlers such as MainDisplayBox_MouseDown already call the Point mouseLoc, but they still leave the control as arg1. That naming is inconsistent. I'll use ctrl and mouseLoc everywhere, following the existing mouseLoc.

This is only a rename. The handler signatures keep the same types and order, so event subscriptions still bind as they do now. Callers pass these arguments by position, and named arguments against these handlers are probably absent, though that is worth a quick search. The same rename goes into the other forms' slider, button and label handlers so they all match. Behaviour does not change, so no new test is needed beyond the build and existing runs. A slider drag should still update the title bar and then restore it.